The `Refresh` method in `numberTable` is hard to read. It casts to `Component` and `Object` for no reason, and it copies the loop variable into a second variable declared outside the loop. I want the same behaviour written in plain, readable code so the script is easier to maintain.

Today `Refresh(ai_idx)` walks the children of `((Component) this).transform`. It copies each loop variable into an outer `Transform v` and splits `((Object) v).name` on underscore. It then activates or deactivates `((Component) v).gameObject` depending on whether `parseInt(s_id[1])` equals `ai_idx`. None of those casts is needed. `transform` is reachable from the MonoBehaviour directly, and `name` and `gameObject` are reachable directly on a Transform. The copy into `v` just adds noise. I'll iterate with a single well-named loop variable, `tr_child`, and drop the casts.

This is only a readability change. The split, the `parseInt` comparison and the if/else activation stay exactly as they are. That includes existing edge cases: a child name without an underscore would still fail on `s_id[1]`, and I'm leaving that alone. Nothing outside this method needs to change. A quick check should confirm that only the child whose suffix matches `ai_idx` ends up active.